In the shop screen, a player whose coins exactly match an upgrade's or car's price cannot buy it. The menu offers the get-coins button instead of the purchase button. Buying should work whenever the player can afford the item, including at an exact balance. The menu tests should exercise that boundary.

The unlock/upgrade screen in Meniu_all decides between the buy button and the get-coins button with `coins > price`. A balance exactly equal to the price therefore falls to the get-coins side. The fix is to compare with `>=`. The only alternative the code suggests is changing prices, and that would move the boundary rather than fix it.

The menu tests currently hide the bug. Job4 starts with 1000 coins, spends the 250 level price and expects 750, so it never sits on the boundary. I'll start it at exactly 250 and expect 0 coins afterwards. I'll also expect the saved "preferences" string to begin with "0@False@False@0$False$0&2%", which pins that the purchase both runs and persists at an exact balance. The unlock-all test presses get_coins_but at the last step. That is probably because the balance there equals the price and the buy button never appeared. With the fix it should press get_it and still see all ten cars unlocked with "9$False$" saved. Other suites change alongside: the level-up bonus, editor restart and per-world checkpoint fixes have their own race and editor tests.